The order builder exposes each field through several duplicate getter methods, such as GetTimeInForce, GetDuration, GetExpireTime and GetExpirationDate, on top of its properties. Callers read the same value in inconsistent ways. The builder should have one way to read each value, and every caller should use it.

In this file, Trading.Orders.OrderBuilder is read in two places, the good-till-date visibility check and the label update. Both call state.GetTimeInForce() and state.GetExpireTime(). On the builder these are thin aliases that return the TimeInForce and ExpireDate properties, alongside other aliases like GetDuration and GetExpirationDate. Several parallel names for one field make call sites inconsistent and harder to search. I'm dropping the getter aliases and having callers read the properties directly. I'm not picking one getter to keep, because the properties already exist and are what the getters wrap.

Behaviour must stay identical. The check still requires tif 11003 or 11005 and an expire time that is neither DateTime.MinValue nor default. The label still shows a short date for 11003 and the full string otherwise. Other callers of the removed getters, such as the order entry model and the panels, need the same substitution (GetOperation becomes Side, GetLot becomes Quantity, and so on), or the build fails. A test should pin that the visibility and label text are unchanged for 11003, 11005 and other validities.